The commands the commands manager creates never reach the input service, so a bound joystick axis or key does nothing. Even if a command ran, the manager would not hear of it. Listeners on CommandExecuted also get only a copy of the command's name and parameters, not the command that ran. Every command should be registered for binding and report back when it runs, so input drives the simulator and listeners can see the actual command.

Right now the manager builds its SimulatorCommand instances (TogglePause is the last) and leaves them there. Nothing sets their Manager, so Execute and Update have no one to notify. Nothing hands them to InputService.RegisterCommand, so its command list stays empty and AssignAxis or AssignKey has nothing to find. NotifyCommandExecuted also builds CommandExecutedEventArgs from simulatorCommand.Command and Parameters. That loses the object, so a listener cannot inspect it or tell two commands apart except by name. Once setup finishes, I want to walk the manager's non-public instance fields. For each one holding a SimulatorCommand, I set Manager to this and register it with InputService.Instance. Wiring each command by hand would be easy to forget for the next one added. The walk covers all non-public instance fields, not only private ones, which is probably where the commands live, but that needs a check. If no InputService exists yet, the null-conditional skips registration but the manager link is still set. Running setup twice would probably register every command twice.

The event args have to carry the command itself, so CommandExecutedEventArgs needs a settable Command property of type SimulatorCommand. Existing listeners then read e.Command.Command for the name, and any that read the old members still need a look. A test should pin down several things. A bound axis should fire the event once per new value, not once per update. DisableCommands should suppress it. Moving the axis to another command should detach it from the first.